In the city-chain game loop, the variable that holds the city the program last answered is named `NameOfCity`, right next to `CityName`, which holds what the player typed. The two names read almost the same, so the chaining conditions are hard to follow. It is easy to compare or assign the wrong one, for example in the soft-sign branch or the repeat check. I want that variable renamed so its role as the program's most recent answer is obvious at every use. The game's behaviour should not change at all.

Right now the loop keeps two strings. `CityName` is the player's input. `NameOfCity` is whatever `FindAnswer` returned last. The first do-while sets `NameOfCity` from the first answer. After that, the main loop checks whether the player's lowercased first letter equals the last character of `NameOfCity`, or, when that last character is 'ь' ('\u044c'), the one before it. It also rejects input equal to `NameOfCity`, and reassigns `NameOfCity` only when `Variables.cities` contains the input. The logic itself is fine. The trouble is readability: "CityName" and "NameOfCity" are near-anagrams, and the long conditions mix both, so telling which side of the chain each one is takes effort.

I'll rename it to `LastAnswer`. That name says the value comes from the program and is the link the player must continue from. I considered giving both variables new names, but `CityName` is read and written in more places, so keeping it limits the churn. The rename touches every occurrence: the declaration, the assignment and print in the first loop, the indexing at `Length-1` in both conditions and at `Length-2` in the soft-sign one, the two inequality checks, and the two guarded reassignments. Missing one would not compile, because the old identifier would no longer exist, so the compiler catches any mistake. I should still search the rest of the method for leftover references.

None of the expressions change, including the `Length - 2` access in the soft-sign branch. Behaviour should therefore be identical. A quick manual check should pin that down. Play a chain that includes an answer ending in 'ь'. Try repeating the program's answer. Enter a city that is not in the list and confirm the chain goes on from the previous answer, exactly as before.